The talisman promote panel is hard to read and maintain. Several locals have meaningless names like flag, text, text2, num through num6, and setData takes a parameter called obj. A few throwaway temporaries exist only to hold an index or a value for one line. Anyone changing the attribute display, the skill description or the star effect has to work out what each variable means from context. Please make the code self-describing without altering behaviour. Labels, skill text, star sprites and the star effect position must all come out exactly as they do today.

The panel builds its UI inside setData. For each attribute key it reads the current value for the level. It appends a green name, a plus sign and that value to currProLb. When the talisman is active and below the level cap, it also appends the difference to the next level's value to nextProLb. When not in upgrade mode, it reads a percent and a value from the skill config and formats them into skillDes. It uses the current skill level below the cap and skillLvl minus one at or above it. Later it lights stars from level % 10. In the asset-load callback it places starEffect on the star at index level % 10 - 1, wrapping to 9. None of this is wrong. The need is purely that the names hide the intent.

The worst spots are the generic names. text and text2 hold the label contents before appending. num4 and num5 are the skill percent and value. num6 is the count of lit stars. The callback's num is the star index. Then there are needless temporaries. num = 2 and num2 = curValue exist only to write array[num] = num2.ToString(). num3 exists only to hold nextValue - curValue before ToString. flag in the gold-confirm branch is the result of looking up "talismanUpgrade" in NoMoreTipsWindow.tipsDic2. I'll call it autoUse, since it records whether the player chose not to be asked again. obj in setData becomes talisman, because it is immediately cast to TalismanVo.

I could restructure further: split setData, replace the string arrays passed to LanUtil.StringProfile with interpolation, or cache dic.Keys.ToArray() instead of rebuilding it every iteration. I'm deliberately not doing that here. Those changes could subtly alter output or ordering, for example how StringProfile joins its pieces. This is meant to be zero-risk. So I'll only rename and inline the trivial temporaries. Writing array[2] = curValue.ToString() and array[1] = (nextValue - curValue).ToString() produce the same strings as before. The array sizes, null placeholder and concatenation order stay as they are.

The edge cases are all about preserving evaluation. The subtraction for the next-level delta must still use the nextValue just assigned in that iteration. The star index must still be computed as level % 10 - 1 and clamped to 9 when negative, so a level that is a multiple of ten still highlights the last star. The lit-star comparison remains j < litStarCount, keeping the same strict bound. Both skill branches keep their own index expressions, skillLvl versus skillLvl - 1. Only the variable names change. The TryGetValue call keeps its out semantics with the renamed bool.

Renaming setData's parameter is the only change visible outside the method. C# callers that pass it positionally are unaffected. Any caller using a named argument obj: would break, so I still need to search the project for that before finishing. The other renames are locals and cannot leak. The class name TalismanPromotePanel and the public fields it touches stay as they are.

For verification, a test or manual check should compare, for a fixed TalismanVo, the text of currProLb, nextProLb and skillDes before and after the change. It should cover an active talisman below the cap, one at the cap, and both isUpgrade states. It should also confirm starList sprite names for a level such as 13 and a multiple of ten. It should check that the star effect lands on the expected star, including the wrap to index 9. The gold-confirm path should still show the tip window when the saved preference is absent or false.